The test for opening a mural attachment is too lenient. It passes when opening raises no error at all, so it never confirms that the program actually hands the temporary copy to the system to open. The assertion should require that handoff to have happened.

Right now the test checks the notice texts and finds the temporary .txt copy whose bytes match the attachment. Then it accepts `abrir` being either null or a Win32Exception. Because null passes, the test stays green even if the program never tries to open the copy. That leaves the handoff unverified, which is exactly the behaviour the test exists for. No program in this environment opens .txt files, so a real handoff to the system should always fail with a Win32Exception.

I'll require `abrir` to be a Win32Exception. To rule out that error coming from somewhere unrelated, I'll also check that its stack trace contains `FormMural.openit`, the routine that hands the file to the system. I'll reword the comment to match. Finding the copy and deleting it afterwards stay as they are. Some related tests elsewhere get tightened or dropped at the same time. The test should pin down that the copy exists with the right content and that opening it fails inside that routine.